The name of the selection group, "TellaDex VPN", is typed out as a literal in several places: route resolution, delay probing, and the generated routing rules. If one copy changes and another doesn't, route lookup or latency probing quietly targets a group that no longer exists. All of these should refer to one shared definition of the group name.

Right now CoreSession starts ActualRouteAsync from the literal "TellaDex VPN" and follows named, non-automatic routes for at most 16 steps. DelayAsync maps "auto" to that same literal before it calls proxies/{name}/delay. On the config side, MacConfiguration.BuildRules writes the gstatic probe rule and the final MATCH rule against the same string. Nothing links these copies, so a rename in the config builder would break route resolution and the auto delay probe without any error. Since MacConfiguration produces the group, I'm having it own the name as SelectionGroup and reading it from CoreSession rather than adding a second constant in the session.

The effective values don't change. The name still needs Uri.EscapeDataString because it contains a space. I'll search the rest of the project for any leftover copies of the literal. A test should check that the rules start with the gstatic rule, end with MATCH, and both point at SelectionGroup, and that ActualRouteAsync and DelayAsync("auto") resolve through that same name.